Unit matching fails or gives wrong values when the input and expected units share a base but have different prefixes, for example kilo versus milli. It only works when the expected unit has no prefix. Prefixed-to-prefixed conversion should produce the correctly scaled value.

When a suffix mismatch is found, the current branch has a few problems. It cuts the input's prefix using `unit.Length - i` even though it slices `u`, so the prefix is wrong whenever the two strings differ in length. It then returns false whenever the expected unit has a non-empty prefix. Only in the remaining case does it call `ConvertDown(v, subU)`, which can scale the input to the base unit but never onward to another prefix. At this point the trailing `i` characters are the shared base. So the input prefix is `u.Substring(0, u.Length - i)` and the expected prefix is `unit.Substring(0, unit.Length - i)`.

I want to reject the match only when that shared base is empty. Otherwise I convert in two steps: first the input prefix to the base, then the base to the expected prefix. For that I use `ConvertPrefixedValue` with a direction flag, and I still need to confirm it handles both directions. I work on a copy, so `v` stays untouched if either step fails. Tests should cover kilo↔milli, an unprefixed expected unit, and prefixes of different lengths.